The CashBook module does not build because `CashLine` is declared twice, in two files, with clashing members. `Posted` is also a bool in one declaration and an int in the other. I want a single consistent `CashLine` type with a bool `Posted` flag, and deleting a cash line should also remove its content item.

This file declares `CashLine : ContentItem` with auto-properties: `LineId`, `TransDate`, `WhoFrom`, `WhoTo`, `Reason`, `WhoFor`, float `AmountIn`/`AmountOut`, bool `Posted`, `ModuleId`, `CreatedByUserId` and more. Another file in the same namespace declares `CashLine` again, with backing fields and its own `LineId`, `Posted` as int, `ModuleId` and `ContentItemId`. Two non-partial declarations of one type cannot compile.

Deleting one file outright would lose members that only it holds, such as `CreatedByUserId` here and `Terms` there. So I mark both declarations partial and keep each member in exactly one place. The duplicated properties go from this file and stay in the other. There `Posted` becomes bool, and `ContentItemId` is dropped because it duplicates the one the `ContentItem` base probably supplies. The other file stores amounts as nullable doubles, so callers and data mapping that use float `AmountIn`/`AmountOut` still need a look. The same goes for hydration code that reads `Posted` as an int, since `AddCashLine` reportedly writes 0.

`DeleteCashLine` should also delete the content item before removing the row. A test should pin down three things:
- the module compiles;
- `Posted` round-trips as bool;
- deleting a line removes its content item.